Several photo-viewer behaviours are broken and nothing in the tests guards them. A thumbnail's placeholder bitmap stays alive after the real image replaces it. On the location tree, the blank-location box shows wrong counts on the photo-class tabs. A plain click on the second of two selected photos does not leave it alone selected. A comment typed in the authenticity-check details does not reach a card on a later page. Reading an SVG's size keeps the file locked. The large viewer mishandles a file it cannot display after a normal photo. Each should work and stay fixed.

My plan is to pin each of these behaviours with a UI test, so the fixes cannot quietly regress. The existing helpers open the standard delivery, or one whose third record is the movie M0000003.MP4. Several new cases need a third record with a different file, so I will generalise that builder to take a file name. The movie builder becomes a call to it. The three-line tree selection of the 橋梁工 box also moves into a shared helper, since two tests need it.

For the thumbnail, the first-photo test currently calls SelectBox and checks that an image exists. That check cannot tell whether the temporary image the card was drawn on was released. So I will set the tree's selected node directly. Before pumping messages I grab PicPhoto's image, then pump. After that the image must be a different object, and reading Width on the old one must throw ArgumentException, which is how a disposed GDI+ image behaves.

For the blank location, I edit the XML to drop photo 1's 撮影箇所 and switch Select_PhotoBoxConfiguration to 1. I pick filter index 1, select a child node and then the parent so the selection really changes, and then read the class tabs. The expected texts are 全体(1), 着手前･完成(1) and 施工状況(0): only the photo without a location counts, on every tab. The plain-click case extends the comparison test. After both photos are selected, Panel_Click_Proc with index 1 must clear the first card's Lime border and disable MenuDispComparison.

The card-comment case needs enough photos to page. A second builder copies P0000001.JPG into serials 3 through the last number given, all under 掘削工. With 10 that makes nine photos there, six cards a page. I overwrite P0000009 with P0000002 so the authenticity check finds two re-saved photos, and assert "2件" appears in the second message. Scrolling to value 2 puts serial 9 on the fourth card. This is the awkward edge, because the card objects are reused across pages, so the test must check PicInfo's serial before relying on it. In the details dialog I step forward, type 要確認, and step back so the comment is registered. Then the card's DgvPhotoInfo row "コメント" must read 要確認.

For SVG I write a small 40 by 30 SVG as the third file and select its box. The photo info panel must show "40 X 30". Opening the file with FileShare.None must then succeed, which proves the reader let go of it. The viewer case is a theory over an empty .DAT and a truncated "<svg". Starting from the photo, pressing next must leave GetImage null, and CMenuWindowMatch must not fail with no image. Pressing prev must show the 64-pixel-wide photo again. The truncated SVG matters because it takes the SVG path and then fails, unlike the DAT.

Alongside these, the building-works tests need OpenFolder to accept a prepared folder. That lets a sort CSV that lists a subfolder before its siblings, and a sibling with a longer name, be covered too. Any production fixes behind these tests still need checking against each assertion, especially how the card page maps serials to reused cards.